The hand-written record equality and copy members in the message types, ConnectionStateChangedEvent among them, still cast the argument to the base type before calling the base. This clutters code that people edit by hand, and it should read as plain calls without changing behaviour.

In ConnectionStateChangedEvent, Equals(ConnectionStateChangedEvent?) calls base.Equals((Message?) other), and the private copy constructor chains to base((Message) original). Both are upcasts from a sealed record to its base Message. The compiler converts to the base type implicitly, so dropping the casts probably still binds to the same base.Equals(Message?) overload and the same protected copy constructor. The argument is already typed as the derived record, so it cannot also match a derived overload. I still need to confirm Message has no competing overloads, such as an Equals(object) that could win, though an exact base-typed parameter should be chosen first. The null case is unchanged. Without the cast, other still reaches the base check first and then the field comparison of _connectionState.

The same cleanup belongs in TrafficChangedEvent, InitRequest and RootEvent, whose base is RootMessage. That keeps the hand-maintained records consistent. Tests should confirm that equality still depends on base fields and on _connectionState, and that a with-expression copies _connectionState.